The SPIFFS folder node's "build automatically" and "program automatically" properties read and save project settings through opaque members: `y.e`, `y.f` and `w3()`. The rest of the project engine now names the build settings, the project settings and the request to rewrite the configuration file properly. This node should use those same named accessors so it keeps compiling and keeps its behaviour. Reading, toggling and persisting the SPIFFS auto-build and auto-program flags for Arduino projects must work exactly as before.

Today `BuildAutomatically` and `ProgramAutomatically` cast `_Item.Project` to `ProjectBase`. They reach `y.e` for the build settings and `y.f` for the project settings, then try-cast those to `ArduinoBuildSubsystemSettings` or `ArduinoProjectSubsystemSettings`. The getters fall back to false when the cast fails. The setters change the flag and call `w3()` only when the settings object has the right type. Elsewhere the same members are being renamed: `ArduinoProject2` already calls `project.RequestConfigurationFileUpdate()` where it used `w3()`, and it works through `project.ProjectSettings2.Configurations`. So `y` is probably `ProjectSettings2`, with `e` and `f` becoming `Build` and `Project`, and this file has to follow or it stops compiling.

I'm keeping this a pure rename. I'm not adding a typed helper on `ProjectBase` or moving the cast logic. The null-tolerant `as` casts matter because non-Arduino projects can carry other settings types. In that case the getter still reads false and the setter silently drops the value without asking for a file update. I want that behaviour unchanged, including its comments. I also need to make sure `Build` maps to the build subsystem and `Project` to the project subsystem, not the other way round. If they were swapped, both casts would fail quietly and the flags would always read false.

A test should do two things. First, load an Arduino project, toggle each flag, and check that the flag sticks and that a configuration file update is requested. Second, on a project whose settings are not Arduino types, check that both properties read false and that setting them requests nothing. Other callers of `y`, `w3` and similar members still need a search across the project.